The dues tests drive the app through the scripted player, and their addressing is fragile. SaveBill picks the bill date through whichever calendar a global iCalender lookup finds first, not the one belonging to the billing screen. It also never fills in the bill's due-date inputs. Indexed lookups such as CustomerDueElemnt[1] have to skip over an inactive prefab copy, so index 0 is not the first row on screen. I want scripts to reach the billing screen's own calendar and due-date fields through BillingManager, and I want index 0 to mean the first live instance.

Today the player resolves a name like CustomerDueElemnt[n] by taking every component of that type from Engine.AllComponents in whatever order the engine gives and indexing into that list. Inactive prefab templates count in that list, and the tests work around this with odd offsets: they remind [1] to get the first real row and check [3] for what is probably the third. I will sort the list so components whose gameObject is activeInHierarchy come first and inactive ones come last. LINQ's OrderBy is stable, so the order among active instances does not change. Inside the test, CustomerDueElemnt with no index becomes the first row and [3] becomes [2]. Any other test that indexes past a prefab will probably need the same shift.

For member access, the fallback on a GameObject or Transform today only does transform.Find. I will normalise a Transform to its gameObject and first look for a component on that same object whose class Name equals the member, including inactive components. Only if none matches do I fall back to a child transform. Fields and properties are still tried before this.

In SaveBill I will switch to BillingManager.calender for monthSelect and SelectDate, so the date goes to the billing screen's own calendar. I will also set the day, month and year on BillingManager.DueDateInput to the same date. I still need to check that calender and DueDateInput resolve to the intended objects through BillingManager. The tests should pin down that the first-row reminder goes to Ravi with his due date, that RemindAll marks the expected row as reminded, and that bills saved with a day offset carry that date.